The client's option and device pages, the new USB-agent discovery and the reworked network search need to read several option flags and device bits. Today each call site would have to compare raw integers against ONOFF, TimerSetting update types or the 006 AdditionalInformationType bits. Shared, named values are wanted in the common namespace, so the settings pages and device handling say what they mean and stay consistent.

The common namespace already has small static classes of named constants built on ONOFF, such as the one whose No and Yes map to ONOFF.OFF and ONOFF.ON. The option settings pages (refresh timer, internet access, device, job-log collection) have no equivalents yet. I add one class per page rather than one shared ON constant, so each page's code reads in its own terms. The refresh timer class also carries TIMER and DAY, taken from TimerSetting.UpdateType's UPDATE_BY_TIMER and UPDATE_BY_DOW, so TimerOrDay can be compared without casts. The job-log class names its on value PERMIT, matching DataCollection.CollectJobLog. The name OptionSettingPageputLogAccept reads oddly, but other code probably already refers to it by that name, so I keep it.

For device bits I add a client-side enum whose members alias the ComLib AdditionalInformationType values. PasswordCandidate maps to NwConnect, a network device whose admin password is kept by MAC. HasPairingPassword maps to MibAccessViaUsb, a USB device the agent can reach. Aliasing keeps the enum in step with the 006 definition instead of copying bit numbers. A test should check that each alias equals its ComLib value, and that the page constants equal the ONOFF and UpdateType casts. Callers in the pages, and probably in the discovery models, still need to switch over to these names.